The trophy manager exposes more than it needs to and carries guard code that only adds noise. Its trophy config list is publicly readable, even though it is meant to be used only inside the manager. The trophy lookup also creates the user's trophy dictionary on the fly if it is missing. We want this trimmed to what the manager actually needs, matching the cleanup in the shop and other managers, so its real contract is easier to see.

Right now `TrophyManager` has a public `config` property with a private setter. `PreInitialize` loads it from `ConfigManager` under "config"/"trophies" and logs an error if it is null. `Initialize` then walks it once to build a `TrophyEntry` for each item into `m_entries`. Nothing else in the manager reads it. I am turning it into a private field, as I am doing for `ShopManager`. Before that, I need to search the project for outside readers of `TrophyManager.instance.config` and move them to the entries or another accessor. The load and null-check behaviour stays the same. A null config still logs the error, and `Initialize` then leaves `m_entries` empty.

The lookup on `UserModel` checks whether `user.trophies` is null and creates an empty dictionary before calling `TryGetValue`. I want to drop that check and treat the dictionary as owned by the user model. This is only correct if `trophies` is always non-null. That includes a fresh user and a user loaded from older save data that has no trophies key. So I still need to confirm how `UserModel` and its deserialization set that field. If it can be null, dropping the check would throw. A test should cover lookup with `createIfMissing` on a brand-new user and on a user loaded without trophies. It should also cover `Initialize` with a missing config.